When a project is saved into a folder the user may not write to, the save fails with an unauthorized-access error that isn't handled like a normal I/O failure. It should be reported to the user the same way, and the project should stay marked unsaved.

The save paths in this persistence code catch IOException and pass it to TSApplication.IOExceptionHandler, with a finally that resets AutoSaveManager.Saving. Writing into a folder without write permission raises UnauthorizedAccessException instead. That type is not an IOException, so neither catch takes it. The finally still runs, but the error escapes unreported, and the user doesn't get the usual message. I want both catch sites, the inner one around the save and the outer one, to treat this case like any other I/O failure. Rather than add a second handler, I wrap the exception in a new IOException that carries its message and keeps the original as the inner exception, then pass that to IOExceptionHandler. The reporting stays in one place.

The tests around Save As need reshaping. The shared steps (creating TfrmMain, building the project, answering the dialog and messages) move into a helper that takes the target file. The held-open case now opens its FileStream around that helper. A new case saves to a path under /sys, and the test should pin down that the project keeps an empty file name and stays changed.